The FindByPK overloads on entity classes such as CGMastro4 take an extraWhere argument, but it is silently ignored. A caller asking for a record by key plus an extra condition gets the record even when that condition fails. FindByPK should honour extraWhere consistently across every overload.

Today FindByPK(dc, Cd_CGMastro4, extraWhere) calls findByPK(dc, Cd_CGMastro4).FirstOrDefault() and never looks at extraWhere. The PK overload makes it worse by forwarding null explicitly. The parameter is accepted but has no effect, so any caller that uses it to narrow the lookup gets a false positive. The same pattern repeats across many entity classes: some drop the argument, others pass null, and the object[] overloads route through the PK overload.

I plan to build the key query first, then apply query.Where(extraWhere) only when extraWhere is non-null, then take FirstOrDefault. That applies the filter on top of the key match and keeps one code path instead of duplicating lookup logic. Each PK and object[] overload then has to forward extraWhere, not null. A null extraWhere must keep returning exactly what it returns now. I still need to check how the Where(string) overload handles an empty string. Tests should cover three cases: a matching extra condition returns the row, a non-matching one returns null, and the PK overload behaves the same as the scalar one.